Binding a gravity value to a view inside a LinearLayout currently wipes out that view's existing layout settings, such as its margins and weight, and forces it to full width. Gravity should be applied without discarding the layout the view already has.

Today the gravity binding's value setter casts the incoming value to GravityFlags and then always builds a brand-new LinearLayout.LayoutParams with MatchParent width and WrapContent height. It sets Gravity on that object and assigns it to _targetView. The existing comment admits the cost: margins, weight and any width set in XML are thrown away. The width change matters too. A match-parent child fills the row, so horizontal gravity has little visible effect, and the view no longer matches its layout.

I'll reuse the current params when _targetView.LayoutParameters already is a LinearLayout.LayoutParams, and only change its Gravity. Otherwise I fall back to new params with WrapContent width and height, so gravity still has room to act. Reassigning LayoutParameters afterwards still triggers a relayout. One edge case: a view whose params are a different type, for example because its parent is not a LinearLayout, still gets fresh params. The null check on value stays as it is. A test should check that a view with margins and weight keeps them after gravity is bound, and that a view with no params gets wrap-content params carrying the gravity.